The total-count label on the rights page shows the wrong number: it reports how many rows are loaded in the grid rather than the real total. Also, picking a site in the site list wrongly blocks the site handler. The label should show the true total, and site selection should behave correctly.

The count update calls ShowTotalCount(countType, right_Table.Rows.Count), which is the number of rows currently held in the table. That is probably just the loaded page rather than the full query result. _totalNum already holds the real total, so I pass that instead. Only the label for the active tab changes, as before.

The tab-selection handler sets _isEntListChanging for any non-null sender. A SelectionChanged from lvEntList bubbles up to the tab control, but any other non-null sender can also set the flag while the site tab is active. I narrow the condition: the flag is set only when the selected tab is not tiEntTabItem, or when the event's OriginalSource is lvEntList, the case LvEntList_SelectionChanged has already handled. Null senders from PageLoaded and btnQuery_Click still leave the flag clear. Tests should check that the label equals _totalNum after a query, and check the flag after a real tab switch and after a bubbled site-list selection.